Several local variables in the dokan mounting code have cryptic names: tempsvs for the service-running flag, bz for the start timestamp of the mount wait loop, and exep for the driver-install process. They make the code harder to read and review. Rename them to descriptive names so the intent is obvious. Behaviour must not change. This is part of a wider cleanup of unclear local names across the client.

In isRuningCoreService the flag named tempsvs is set to true when a matching service reports a status of "running". The loop then breaks and the method returns the flag. The mount wait loop stores GetUnixTime() in bz and spins while the elapsed time is at most maxWaitingTime (5000). The admin driver install starts a Process named exep, waits for it to exit, logs its ExitCode and then disposes it. None of these names says what the value holds. I rename them to running, start and process.

This is purely a rename of locals. Each one is scoped to its own method, so no callers or signatures are affected. I keep the method name isRuningCoreService as it is, because renaming a public method would touch other callers. That belongs in a separate, deliberate change. Before I settle on start and process, I need to check that neither clashes with an existing identifier in the same scope, such as a parameter or a field used unqualified in those methods. The same kind of cleanup is happening in other files, so I use the names consistently there too. No new test is needed beyond confirming the build and that mounting and driver install behave the same.